SS_FindSuitableMotors no longer compiles against the current task-scheduling API. It passes a priority constant that is no longer offered, and it carries unused using directives. The service should build again and keep queuing its jobs at normal priority, in line with the other motor services.

The constructor of SS_FindSuitableMotors passes TaskPriority.ConstNormalPriority to the ServiceBaseEx base constructor, along with MaxRequestTableSize. The TaskPriority type now exposes named values such as Normal, Low and VeryLow, and the neighbouring services are being moved onto those. The obvious equivalent of the old constant is TaskPriority.Normal. I pass it directly so that the scheduling behaviour stays as it was. I leave MaxRequestTableSize as the request limit.

The other option would be to rely on the base constructor's default priority, which SS_GetMotorDetails used to do with a named requestMaxCount argument. I'd rather be explicit, matching how those services now spell out TaskPriority.Normal. While I'm here, I'll drop the using directives for DomainModel.Logging, MotorPrefilterHandler and GearedMotor.PowerModules, which this file probably no longer needs. I still need to confirm that nothing else in the file depends on them. A build is the main check. A test could assert that the service is registered with normal priority, if the infrastructure exposes that.